The modifier library window in the building tools no longer fits the reworked GUI layer. It still uses the old button style and the old drag-and-drop categories, and it imports namespaces that are not needed. The window should build against the current control API. It should use the shared button style and the generic source/target drag roles, so modifiers can still be dragged out of the library and onto the list.

Right now `Create_Controls` builds the Close button with `ButtonType.Cancel`. It marks `ModifierListView` with `Enum_DDType.OtherMods`, and the item setup tags each list entry with `Enum_DDType.ModifierLibrary`. The GUI layer is moving to a smaller vocabulary. Elsewhere, buttons use `ButtonType.standard`, and drag roles are just `Source` and `Target`: the inventory tree items become `Source`, and the new appearance editor's list is a `Target`. So these per-feature values are probably gone or deprecated. I'll map them the same way. The Close button becomes `standard`. The list view, which receives drops, becomes `Target`. Each modifier item, which is dragged from, becomes `Source`. The drag direction stays the same; only its label changes. One thing to check is whether any drop handler still matches on the old per-feature values to tell modifier drags apart from other drags. If one does, it needs another way to filter them, and that needs a look.

The `Galaxy.Viewer.GUI.UIComponents` and `Galaxy.Viewer.GUI.UIGlobals` usings look unneeded. `UIGlobals.UITheme` is still referenced, so I'm assuming `UIGlobals` resolves through `Galaxy.Viewer.GUI`; I'll confirm that once it builds. A test should check two things: dragging a modifier item from the library onto a valid target still goes through, and the Close button still closes the window.